The Canadian user report fills its last fiscal document number from the last stored document rather than from the last fiscal response. The number it prints is then not the text fiscal number the tax system issued. The report should show that text number, so it matches the response for the most recent transaction.

Today `report.LastFiscalDocumentNumber` is built from `lastFiscalDocument?.FiscalDocumentNumber`, converted with ToString() or left empty. That field belongs to the document object. It is not necessarily the text number returned by the fiscal service, and after a replacement the two can probably differ. `lastFiscalResponseForReport` already sits in scope and carries `FiscalDocumentNumber` as the text number, so I read it directly and fall back to "" when it is null. That drops the ToString() conversion. I keep `SumGrossValue` and `BookDate` on `lastFiscalDocument`, because the gross and book date belong to the document itself. The empty case still gives an empty number and date, with a gross of "+000000000.00".

I'll reword the comment so it names the two sources. The Canada test should assert that the report's number equals `afterReplace.FiscalDocumentNumber` after a replace. That pins the value to the response of the latest transaction and not to an earlier stored document.